Reading the browser control's Url before anything has loaded, while Address is still null, throws instead of simply reporting that there is no page. Setting Html loads the markup under a bare loopback IP, which is not an absolute URL. Url should return null when there is no address, and Html content should load under a proper absolute loopback URL.

Right now the Url getter always builds new Uri(Address). Any caller that asks for Url before the first navigation therefore gets an exception from the Uri constructor, because Address is null. Returning null when Address is null matches what the property actually knows. Callers can test for null, and an Address that is not absolute should still throw as before. I'll update the doc comment so it states both cases. The same getter exists in the other WinForms browser wrapper, so that copy gets the identical null check.

The Html setter passes IPAddress.Loopback.ToString() as the URL to LoadHtml. That is only an IP string with no scheme. Once loaded, Address probably holds that string, and the Url getter would then throw on it. Prefixing "http://" and a trailing "/" gives an absolute URL that parses. A test should cover three things: Url is null on a fresh control, and after setting Html, Url is non-null and absolute on loopback.